In the yearly sales summary, the order count is held in a vague local named `num`. Other counts nearby (users, refunded items) make it unclear what `num` means. Give it a descriptive name matching the `lab_year_ordernum` label it fills, so the code is easier to read and maintain. Nothing the user sees should change.

In loadYearSales I call zSqlite.getYearSaleList with a string of out parameters. The first one, `num`, receives the number of orders for the year, and its only use is to fill lab_year_ordernum. In the same method `refundnum` is a refunded item count, and `users` is also a count. So a bare `num` tells a reader nothing about which quantity it is. I'll rename it `ordernum` to match the label and the neighbouring naming style. This is a pure rename: the out argument order and the values written to each label stay as they are.

A comment would be the smaller change, but a clear name is better than one that needs explaining. Since this is only a local rename, there is no behavior to test beyond the method still compiling and the label showing the same number. No other files change alongside this. The method signature of getYearSaleList still needs a look, to make sure its first out parameter is really the order count.